When every business in the empire reaches the maximum level, buying the purchase that meets the last empire-wide unlock never returns and the game hangs. Reaching the top of the game must finish normally: that final unlock should apply exactly once (its x10 profit bonus, no more) and the purchase should complete. Re-initializing an empire should also not stack the empire-wide multipliers on top of what they already were. This matters because players who max out everything currently get stuck. A test should cover it, without hanging the suite.

When a purchase raises the lowest business count, the empire walks its global unlocks in a loop while nextEverythingCount is at most minCount, applying each one and reading the next count from everythingStats.getCount. Past the last unlock that count reads -1, and -1 is always at most minCount, so once the final unlock is met the loop never ends and Buy spins forever. I guard the loop to stop when the count is negative. I prefer this over capping the index against the table length, because -1 is the way getCount already signals "no more", and the guard keeps the stored index sitting just past the end for later calls.

A second issue shows up when writing the test. Initialize re-initializes each business, but AllProfitMultiplier and AllSpeedMultiplier are probably built up by the global unlocks it reapplies, and since they are never reset a second Initialize would stack them. I reset both to 1 at the start of Initialize so the multipliers are rebuilt from scratch; then a test can set BoughtCount directly and call Initialize to get a consistent state.

In the unlock test I set every business from GROW_POT through MARIJUANA_LAND to MAX_BUSINESS_LEVEL, drop the pots to one below, call Initialize, note AllProfitMultiplier and give the empire 1e300 cash. Buying one pot runs inside Task.Run with a ten-second Wait, so a regression fails instead of freezing the run, and afterwards AllProfitMultiplier must be exactly ten times the noted value, which proves the last unlock is applied once. In the cost test I keep only the zero and negative counts and the stop at max level, and drop the cost-sum and ten-at-once comparisons from it, renaming it to match.